There is no test showing what DayTable does when it is given a span that falls entirely on another single day. That span should stay out of the current table and come back as its own day table, dated to that day, with the right data IDs. Without a test, this split behaviour could break without anyone noticing.

DayTable.Add takes a camera number, a start and end time, and a data ID, and hands back an out list of other DayTables. Judging from that signature, spans that do not belong to the table's day come back as separate tables. The existing tests cover camera records and their start and end times. As far as I can tell, none covers a span that lies wholly on a different day, so I am adding a test for that case rather than leaving it to inference.

The test creates an empty DayTable and adds a one-minute span on March 5 with ID 1001, which probably sets the table's day. It then adds a one-minute span exactly one day later with ID 1002. It should pin down three things. GetDataIDs(1) on the original table returns only 1001. The rest list holds exactly one table, so I use Single(). That table's Date is the following day at midnight, compared as a nullable DateTime, and its GetDataIDs(1) returns only 1002. Because I reuse the out variable, only the second call's result is checked.